When a level starts, the objective dialog appears, but the game keeps running at full speed behind it. Players can lose time or get hit before they have read it. Gameplay should stay frozen until the objective is closed. Also, the pause dialog's open state should be tracked consistently.

Right now the start-up code in GamePlayHud sets Time.timeScale to 1 and calls ShowObjective, so the world runs while the objective is on screen. The pause and objective dialogs already hold time at 0.0001f elsewhere, so the fix is to apply the same hold right after ShowObjective. I only hold when Objectivedialog.activeSelf is true, because ShowObjective may not always open the dialog. Keeping the reset to 1 first still matters, since OnNextPressed leaves the previous scale in place. Closing the objective probably already restores the scale to 1, but I need to confirm that. OnPausePressed and OnResumePressed never update isClosePauseDialog, so I set it true on pause and false on resume. Whatever reads that flag probably still needs a look.

A test should check that timeScale is 0.0001f right after load and 1 after CloseObjectiveDialog. Existing tests that use timed waits, triggers or the level-complete flow will stall at the frozen scale. They now need to close the objective first.